The common library assemblies have been reorganised. The old core-service, security and enumeration namespaces are now one services namespace, and the web controls live under a web-specific namespace. The top-level category admin control still refers to the old names, so the back-office project no longer builds against the new libraries. It should compile and behave exactly as before: same privilege check on product categories, same pre-filled edit fields.

The control imports `Lanvoza.Controls`, `Lanvoza.CoreService` and `Lanvoza.Enumerations`. It is decorated with the fully qualified `Lanvoza.CoreService.Security.PrivilegeCheck` attribute, taking `Resource.ProductCategories`. When an existing category loads, it fills the name, keywords and description boxes through `Lanvoza.CoreService.Globals.HtmlDecode`. None of those namespaces exist any more. The types have moved to `Lanvoza.SystemServices`, and the control interfaces such as `IButton` to `Lanvoza.Web.Controls`.

The fix is a mechanical namespace update, with no behavioural change. I rewrite the using directives and the three fully qualified `Globals.HtmlDecode` calls, and I point the attribute at `Lanvoza.SystemServices.PrivilegeCheck`. `Resource` now resolves from the same namespace. I keep the fully qualified calls rather than relying on the import. `Globals` is a common enough name that an explicit prefix avoids ambiguity with other imported namespaces. The two old service imports both map to `Lanvoza.SystemServices`, so the directive ends up listed twice. That is a compiler warning rather than an error. I keep the edit line-for-line, the same as the sibling controls.

The same rename has to go through every back-office control: the agent, buy-to-send, email template and role controls, and probably others. Email helpers go to `Lanvoza.Messages` rather than the services namespace. The invariant-culture formatting of `DisplaySequence` and the `fckNotes` assignment stay untouched. The real check is that the project builds. A test should confirm that the privilege attribute still guards product categories, and that editing a category still shows decoded name and meta values.